The ExtraSlotsFindSlot fix reads poorly. It spells out System.Reflection and System.Reflection.Emit in full on every opcode and on the slots field, and it calls a slot's id "apiid", which is unclear. Sibling fixes have the same kind of noise: throwaway local names and fully qualified types. I want this file cleaned up so it reads like the rest of the project and a reader can follow the transpiler and the lookup at a glance. Behaviour must not change at all: same emitted instructions, same matching order, same results.

The class patches the slot lookup with a transpiler. The transpiler emits five instructions: ldsfld on the cached _slots field, ldarg.0, a call to our Find, castclass to _slotType, then ret. The file already imports System.Reflection.Emit, but each opcode is still written as System.Reflection.Emit.OpCodes.X. The _slots field is declared as System.Reflection.FieldInfo because System.Reflection itself is not imported. In Find, each non-null slot's id is read through the _idOf field ref into a local named apiid. That local is compared first with the raw id. Then, after building the custom id lazily through CustomId, it is compared with that custom id. The first match goes through Found, and no match returns null.

The fix is purely cosmetic. I add a using for System.Reflection so the field can be typed as plain FieldInfo. I drop the qualifier from the opcodes, since the Emit import already covers OpCodes. I rename apiid to slotId, because the value is simply the slot's id and the old name hints at some API that is not involved. Adding the import should not clash with anything: the file refers to Type, FieldInfo and OpCodes, and I don't expect any of those to be ambiguous with System and HarmonyLib also imported. The compiler will confirm that.

Nothing semantic moves. The IL sequence is the same, the lazy custom-id construction stays behind the null check, and the comparison order is unchanged. The same tidying applies to the other fixes: helperMethod and amount replace meaningless names, carried replaces a misspelt local, config entries become underscore-prefixed private statics, and Time and Type lose their qualifiers. No new test is needed beyond what exists, but a lookup test should still show that the first slot matching the id or its "Custom"-prefixed form wins and that no match returns null.